In the happening tester, a case with no cope items breaks. A null item list throws when it is split. Even when nothing throws, an empty item list makes the camp switch to seaside. Such cases should load with no decision options and keep their default camp type.

Right now the code calls Split on caseData.copeItems without checking it. A null value throws. An empty string gives back one empty entry, which the loop probably tries to turn into an item. After that, the camp type checks compare cntMountain and cntSeaside against itemData.Count. When there are no items, both counts are zero and both checks pass. MOUNTAIN is set and then SEASIDE overwrites it, so a case with no items ends up SEASIDE when it should keep its starting type, which the comment suggests is INN.

I'll treat a null or empty copeItems as an empty array so the loop does nothing. I'll also require itemData.Count > 0 before either switch. The guard belongs there, not just on the parsing. Entries can be skipped inside the loop or limited by _decisionOptions, so itemData may still be empty even when the string is not. Tests should check three things: null and empty copeItems give no items and keep the default camp type, all-mountain items still give MOUNTAIN, and mixed items keep the default.